The Add Stream dialog accepts anything typed into its stream ID box, even though the ID should be a number. It also does nothing of its own when the window is closed. The ID field should refuse characters that can't form a valid ID. The dialog should also handle being closed, so that a stream definition is not left half-entered.

Right now the StreamDef designer wires no KeyPress handler to txtBxStreamID, which starts with the text "0". That means letters or symbols can be typed freely and only fail later, if they fail at all. The form also has no FormClosing subscription. I am wiring txtBxStreamID_KeyPress and StreamDef_FormClosing in the designer, and both handler methods have to exist in the form's code file or it won't compile. The keystroke filter probably needs to let digits and control keys such as backspace through. Pasted text still gets past a KeyPress filter, so validation when the value is used may still be needed.

The TunnelDef dialog gets the same treatment for txtBxtunnelID. Its FormClosing is bound to a method called StreamDef_FormClosing, so that name must exist in TunnelDef's code-behind too. A test should check that non-digit keystrokes are rejected and that closing each dialog runs its handler.